Two shop problems. First, after opening the store from the lobby's cheap-pack button, opening it again from the bottom shop button leaves the other pages hidden. Goods such as the Gold Pouch on page 2 can then no longer be reached or bought. Second, a server-confirmed pack paid from a lobby offer is never recorded as a pending order, so the player pays and may never get it. It should be granted when the honour shop syncs, and only once. Players lose purchases and money in both cases.

Right now `ShopManager.ShowPage` loops over pages 1 to 5 and turns off every page except the requested type. It then sends `CURRENTSHOPCONTENT` so `DragEvent` pages that content. Hiding pages is a poor way to pick the current one. Once the cheap-pack button has opened the store on page 5, the other pages stay inactive. The shop button's later path probably expects them all to be present, so page 2 and its Gold Pouch card are out of reach. I'm dropping the activation loop from `ShowPage` so every page stays shown. The selected page is then only the one whose content `DragEvent` holds.

I could instead re-activate every page whenever the shop button opens the store. That patches only one entry point and keeps the hidden-page state that caused the bug. Making `DragEvent`'s current content the only selector is simpler and matches how the pages are actually navigated.

The existing tests need to follow this. `ActModeTwo`'s GotoButton test, and the test that lands on page 1 after the first-purchase board, assert on `activeSelf` and `activeInHierarchy` of pages. Those assertions would now be wrong or meaningless. The right check is `Assert.Same` between the page's `content` child and `DragEvent.GetCurrentContent()`. The page-1 test already has that check, so I only remove its activity lines.

I also want a new test for the bug itself. It opens the lobby and the store prefab, clicks the cheap-pack button and checks that page 5's content is current. Then it goes back, opens the store through `PanelBtm/Imagefuc6`, buys the Gold Pouch on page 2 and expects gold to rise by 1000.

The second problem sits in `BuyManager.AddObject`. For goods the server confirms (`net`), it grants nothing locally and waits for the server's answer, but it never stores the order. I'll have it call `SaveManager.SaveUnUploadOrder` with the kind id and `PushManager.Instance.CurInfoBuyNum`. The honour shop can then pick the order up and grant it. The test for this sets up a lobby with mode-group progress and a player net name, and gives the honour-shop prefab its `UIHonorShop`. It shows the Colossal Diamond push offer and reports a successful payment. After that, diamonds must be unchanged and `GetUnUploadOrder` must not be null.

Opening the honour shop must then add 2600 diamonds and clear the order. The edge case I care about is a second entry. Going back and opening the honour shop again must leave the total at 2600 extra, so the sync has to remove the order and never grant it twice. Both tests also assert that `Engine.Errors` stays empty.